The tendering models adapter cannot yet turn the service's list of PIM registries found by name into the model tree. The supplier evaluation questionnaire edit screen needs to keep that list as its init provides it, so the conversion must exist.

The adapter already has Transform overloads that fill a list from data contracts and return it. None of them accepts a CustomListDataContract of PIMRegistryGetPIMRegistrysByNameQueryResultSetDataContract, so the questionnaire edit cannot keep what its init receives. I will add an overload that follows the same pattern. It creates a new NodeBase when none is passed in, and returns the list untouched when the data contracts are null. For each data contract it appends one PIMRegistryGetPIMRegistrysByNameQueryResultSetModelValueNode.

The model type has no members, and no caller reads one. Each node therefore wraps an empty model, and nothing is copied from the data contract. What matters is that the number of nodes matches the number of registries. There is also a collection value node type for these models. I still need to check which type the caller expects; I am choosing NodeBase on the guess that it matches. Tests should cover four cases: a null list, null data contracts, one node per data contract, and appending to a list that already has nodes.